In the single-domain query screen, running a second query without closing the window leaves the first query's rows in the grid. Stale or mixed results appear alongside the new ones. Each new query should show only its own results, so repeated lookups are trustworthy.

In SingleDo's button handler, after checking that a domain was entered, the code goes straight on to fill the grid. When NowDoid is below 1 it adds WcountL - 1 rows to DataGridView2. Nothing clears the rows or the DoList string left from the previous query. A second click therefore stacks new rows on top of the old ones, or mixes old and new content. I will clear DataGridView2.Rows and reset DoList to an empty string right after the empty-input check. The input-check message box still exits before anything is wiped, so a mistaken empty click keeps the current results. I still need to check whether NowDoid or other per-query state also has to be reset, because the NowDoid < 1 branch decides whether rows get added at all.

For the test, I extend the existing 163 query test. After the first query finishes, it sets TextBox1 to "baidu.com", clicks again, and waits until all 14 rows are done and row 3's second cell reads "baidu.cn". It then asserts the full cell content of that row. This shows that the old rows were replaced and not left in place alongside the new ones.